On the pet egg hatching screen, the per-page lookup from egg ID to its displayed item cell ends up empty after a page of eggs is built. As a result, finding an egg's cell by ID returns null. Each egg on the current page should be findable by its ID, so updates can reach the right cell.

CreateEggItems clears m_DicID2Item at the start of each page. It then loops over listEggs, takes a node from GetEmptyItemNode, and drives InitEggItem on it. Nothing in the loop ever puts an entry into the dictionary. The comment above the clear already admits that GetGlobItem returns null afterwards unless something else fills it. Callers that look up an egg by ID therefore get nothing for the page that was just built.

The fix is to register each node under its egg's m_nIndex, cast to UInt16, as soon as the node is fetched. I do this before running the InitEggItem coroutine, so a lookup during initialization already resolves. Filling the dictionary alongside the clear keeps it exactly in step with the eggs on the current page, and stale entries from an earlier page do not survive. If two eggs share an index, the later one wins. A test should build a page and check that GetGlobItem returns the matching node for every egg on it.